The Umbraco 7 installer code still uses the "Zenvalix" namespaces, but the product and shared installer library are now cased "ZenvaLix". Every package action, including FileBackup, should live under and reference the "ZenvaLix" namespaces. Then the add-on builds against the renamed library, and type names registered in package manifests resolve consistently.

FileBackup sits in Zenvalix.Umbraco7.Installer.PackageActions. It imports Zenvalix.Installer.Extensions for GetAttributeValueFromNode. In its execute path it fully qualifies Zenvalix.Installer.FileBackup to tell the shared backup class apart from this IPackageAction of the same name. C# namespaces are case-sensitive. Once the shared library uses ZenvaLix, the using directive and the fully qualified name both stop resolving. The same casing runs through every package action, the Extensions namespace and UmbracoInstallerLoggingService, so I rename them all together instead of adding aliases or keeping both spellings.

The fully qualified reference must be updated alongside the using and namespace lines. A stale qualifier would fail to compile, or could bind to the wrong type. Package manifests and config that name action types by full namespace probably need the new casing too, and I still need to check them. User-facing strings such as the "Zenvalix" application alias in doc comments are a separate matter, and I leave them alone. A test should confirm that the project builds and that FileBackup resolves under ZenvaLix.Umbraco7.Installer.PackageActions.